The button painting code in DoPaint is cluttered with redundant casts. Picture sizes are explicitly cast to float before being stored. The image and text rectangle coordinates go through a double cast, first to int and then back to float. This makes the truncation logic harder to read and review. I want these spots simplified so the intent (truncate to whole pixels) is obvious, with painting behaviour staying exactly the same.

In DoPaint, imagergn_w and imagergn_h take the picture's Width and Height, and those are cast to float on assignment. The image rectangle is built from imagergn_x, imagergn_y, imagergn_w and imagergn_h, each written as (float)(int). The text rectangle origin is written the same way. The inner int cast does the work: it truncates toward zero, which the comments describe as truncating to whole pixels. The outer float cast adds nothing, because C# converts int to float implicitly wherever a float is expected. That applies both to the RectangleF constructor arguments and to assignment into float variables, which imagergn_w and imagergn_h must be, given how they are used.

So I'm dropping the outer float casts and keeping every int cast. The int casts are what give the truncation, so removing them would change output. The Math.Ceiling calls for the text width and height still need their float cast, since Math.Ceiling returns double and double does not convert to float implicitly. I'm leaving those as they are.

Pixel sizes and truncated coordinates are small integers, so converting int to float is exact and the values do not change. No callers or other code need to change. A test should paint a button with and without PictureDown, pressed and unpressed, using fractional layout values. It should check that the image and text rectangles come out unchanged, for example that text at (10.7, 5.2, 40.3, 14.1) still becomes (10, 5, 41, 15).